In the dinosaur manager, the ground-projection helper and `Init` carry throwaway locals that add nothing: a temporary that only holds the raycast hit point before it is returned, and a minimum-position variable that is used once to seed `posX`. Tidy them so the intent reads directly, with no change in behaviour.

The projection helper casts a ray down from 20 units above the point against `landscapeCollider`, copies `hit.point` into a local named `retour`, and returns that local. `Init` clears `listDinosaures`, sets `minPosX` to 0, copies it into `posX`, and then loops `nDinosaures` times calling `InstantiateDinosaure(posX)`. Neither local does any work. `retour` is never changed before it is returned. `minPosX` is read nowhere after it seeds `posX`, at least in the lines I'm touching. I'll make sure of that across the rest of `Init` before I drop it.

I'm keeping this narrow. I'll return `hit.point` directly and start `posX` at 0. Turning `minPosX` into a field or constant would suggest a tunable that nothing uses, so I'm not doing that. I'm also leaving the raycast's unchecked return value alone. If the ray misses, `hit` is still default and `hit.point` comes back as before, so the result is identical. A test only needs to confirm that dinosaurs still spawn at the same positions and ground heights.